Settings have two separate `FillClone` implementations. Calling it extension-style on an `ISettings` runs a simpler property copy than the main routine, so results depend on call syntax. There should be one clone-fill behavior, usable both as a static call and as an extension call.

Right now `FillClone(object dst, ISettings src)` is a plain static method. It starts with a null check that throws "can't fill clone" and then does the full fill. Next to it sits an extension `FillClone(this ISettings me, ISettings src)`. That one just loops over the public readable, writable, non-indexed properties of src and copies each value, cloning `ICloneable` values except strings. Because `ISettings` is more specific than `object`, any call where the first argument is typed as `ISettings` probably binds to the simpler overload, static or extension style. So those callers skip the main logic and its null guard.

I'll delete the reflection overload and mark the `object` one's first parameter with `this`. Both call styles then reach the same body, and existing static callers still compile. The cost is that `FillClone` now shows up on every object, which I accept to keep a single implementation. Callers that depended on the lightweight copy still need a check. A test should confirm that `settings.FillClone(src)` gives the same result as `FillClone(settings, src)`, and that a null src or dst throws the "can't fill clone" exception.